MainViewModel still carries window-facing chores: a startup popup that announces a newer version, an error popup helper, a fire-and-forget task runner, command-line workspace opening, launching a second process, and a couple of window shortcuts. These pull message-box and system-utility dependencies into a view model. The view model should be reduced to state and logic, with none of these dialog and process duties left on it.

Today ShowUpdateInfoOnSoftwareOpen awaits CheckForUpdate, returns early if the version isn't newer or LastShownServerVersion already matches, otherwise records the version and DateTime.Now and opens a MessageBoxManager box. ShowErrMessageBox logs through EZLogger and also shows a box. LaunchAsyncAndForget is an async void wrapper that logs exceptions. All three are async void, so failures outside the try are hard to trace, and they are the only reason this part of the class imports MsBox.Avalonia and FenbeRa.SystemUtils. I'm dropping them here along with both usings, and in the other part of the class I'm dropping CommandLineOpenFile, LaunchInNewProcess, LastOrMainWindow and the unclear hvs alias over GetMainWindowTimeline. That leaves the view model without UI and process work.

CheckForUpdate stays and keeps returning (latest, "", isNewer), so any caller can still decide whether to notify. LastShownServerVersion and LastNewVersionWindowShownDate are probably still saved with the settings, and I'll leave them. Every caller of the removed members still needs a look. The build must not reference them anymore, and any popup or command-line behaviour still wanted has to be wired up by whoever owns the window. A test should check that CheckForUpdate's isNewer result still compares versions correctly.